The project does not build: code that reads and writes keep.dat / ttkeep.dat, and the start-up code that checks for an unlock pass, call helpers that do not exist in this module. We need the program to compile and start normally, coming up in demo mode, so that it can be run and tested at all.

The module currently ends after BoolKaidokuCodePriv, and nothing in it builds or reads the keep-file contents. I am adding ShareFile with a mode switch that matches what callers pass. Mode 1 gives an empty "KEEP," holder. Mode 2 keeps the part before the comma, via LeftStrS, and appends Svalue. Every other mode, meaning 3 for the stored value and 4 for the serial, returns the text after the comma via RightStr. Modes 3 and 4 are the same read, because the serial is just the value stored at first start. I reuse the existing LeftStrS and RightStr helpers instead of splitting the string by hand, so behaviour stays consistent with the rest of the module. I still need to check how those helpers treat data with no comma, or with several commas.

MAKE_8_PASS is needed only so the code builds. The way the pass is derived is not available here, so it returns a lone surrogate, ChrW(&HD800). No string read from pass.dat can contain that on its own, so no unlock ever matches and the program stays a demo. Elsewhere, a few DrawLine calls mix Single and Double literals and need F suffixes to compile. A start test should pin down that the main window's title contains デモ, that the 設定(&E) and メンテナンス(&F) menus exist, and that Prepare12.mdb is created under the data root.